HingeAngleSensor cannot be fully built as a projected wrapper. It lacks a way to wrap a native object reference during marshaling, it has no inequality operator to match its identity-based equality, and other members it relies on are missing. A native sensor should wrap cleanly, and != should agree with ==.

The existing identity member's comment says it takes _inner's pointer when _inner exists and otherwise the native object's pointer. The rest of the partial class probably also uses a default-interface view and an overridable-interface check. None of these supporting pieces are declared here, so I expect the class does not compile, and marshaling has no constructor to call for a native HingeAngleSensor. My plan is to add an internal constructor that takes an IObjectReference, queries it for the IHingeAngleSensor IID (found through the helper type) and stores the result in _inner. The default interface goes into a Lazy, so it is built only on first use. I'm keeping the constructor internal because only marshaling should create the wrapper this way.

The class is sealed, so IsOverridableInterface can just return false. The != operator negates == so the two can never disagree. The same pieces are going into the sibling sensor classes too. One catch is the lazy factory's name. Here it is CreateHingeAngleSensorInterface, while some siblings use CreateDefaultInterface, so I need to confirm which method this class actually defines. If the reference does not support the interface, the As call will probably throw when the wrapper is constructed. Tests should check that two wrappers of the same native object compare equal and not unequal, and that the default interface is not created until first access.